Several queue services misbehave. After parties are checked in to tables, new tickets for that shop can get QueueIDs that were already used, because checked-in entries no longer count. The "people ahead of you" count mixes in other shops' waiting entries. A new ticket returns the customer name with single quotes doubled, so it differs from the stored name. Checking in a party with a pre-order sends its bill to the kitchen and KDS more than once. Each party should get a unique id per shop, see a correct wait count and its real name, and print once.

Both places that create a queue ticket pick the next QueueID by taking MAX(QueueID) over QueueCustomerFront for the shop and adding one. A DBNull result means no rows, and the ticket gets 1. The ids are meant to be per shop and never reset by day. The trouble is that check-in moves entries out of the front table into the QueueCustomer archive. Once the front table empties, or its highest ids have been moved, MAX falls back and an id that was already issued gets issued again. The fix is to take the maximum over both tables, filtered by ShopID in each. A UNION ALL inside a derived table is enough, since duplicates make no difference to MAX. The DBNull check still covers a shop with no rows in either table. Both generators build the same query, so both must change together or they will disagree.

In the wait-time path, iWaitQueueCurrentOfGroup is a COUNT over QueueCustomerFront of today's waiting entries (QueueStatusID=1) in the same group with a lower QueueIndex. Nothing limits that count to one shop, so a waiting entry in another shop's group 1 adds to this customer's count. I add a ShopID condition and pass iShopID as the fourth format argument. I keep the existing note about index wrap-around, because this change does not touch that behaviour. The ORDER BY on a COUNT does no harm, so I leave it alone.

When a ticket is generated, the returned szCustomerName is trimmed and then has its single quotes doubled. That escaping belongs only in the SQL text, and the stored name is escaped separately, so the caller gets back something that does not match what was saved. The returned value should be just the trimmed name. Any escaping needed for the insert stays where it already happens.

UpdateOrderTransactionFromQueue moves a pre-order transaction to the table and marks the table occupied. It then also prints to the kitchen, and it does so twice when print-to-kitchen is on: once through SendToPrintManager with iCompID as the computer and a literal 2, and once more with the calling computer. If HasCheckerSystem is 3, it also loops over the Kds_RefreshDisplayData IPs to push to the KDS. I believe CheckInTableFromQueueID, the caller, already does this kitchen and KDS work after calling in, which explains the repeated bills. I still want to read that path to confirm it covers both the printer and the KDS before I delete anything.

Removing the whole block is cleaner than adding a flag to skip it, because the caller is the single place that knows when check-in is complete. The function then only moves the transaction, updates the table and refreshes the queue displays. Its summary should stop saying that it sends to the kitchen, and a short comment should point to the caller. The ProductLevel lookup and the sale-date read existed only for the KDS branch, so they go as well.

Tests should pin each fix down. A waiting entry in another shop, in the same group and at a lower index, must not change the count or position reported for this shop's ticket. Checking in a queued party that has a pre-order should produce exactly one kitchen message for that bill. After that check-in, the next generated ticket's QueueID should follow the highest id already checked in, rather than restart at a lower number. A name containing an apostrophe should come back exactly as it was given.